Activating any single box currently opens every door at once. Door 1, and every room gated on nine boxes, reacts to whichever box was hit, not to its own. Each door should open only on its own box, and a nine-box room only once all nine are activated.

Right now boxActive1 is built as "BoxActivation1 exists with a BoxActivated component" AND the static BoxActivated.activated. That static field is shared by every BoxActivated instance. So the existence check only confirms the object is there, and the flag becomes true as soon as any box is activated anywhere. The nine-box rooms make the same mistake: all nine of their flags collapse to one value. The fix is to read the specific box's own state. I'll cast the component to BoxActivated and read its per-instance boxActive field. This assumes BoxActivated exposes that field and sets it when that box is activated, so I still need to check that class.

One side effect: a missing BoxActivation1 still throws, and a missing component now throws when boxActive is read. That matches how the field-activation lines in this file already behave. The nine-box rooms and the BoxActivation10/11 doors need the same change, so I'll update them together. A test should build nine boxes and activate only the first one several times, then check that ActivationRoom1 is still there. After activating the other eight, it should check that the room is gone.